The generated variable accessors that wrap the algorithm engine all pass their value to SetVariable through an explicit cast to dynamic. The comments beside them say that without the cast SetVariable would always bind its object overload. These properties are already declared dynamic, so that claim is wrong and the cast is noise that misleads anyone reading or regenerating the wrappers. The same redundant cast also appears in report code that compares r_3 with zero. I want the accessors and their callers to read plainly, with comments that describe the real binding behaviour, and with no change to how values reach the engine.

Every accessor here, including pwar6, px, pyt, the r family and R, is declared as public dynamic. The getter returns algorEngine.GetVariable with the variable's name. The setter calls algorEngine.SetVariable with the same name and (dynamic)value. The comment on pwar6 explains the cast: it makes overload choice happen at run time from the value's actual type, and removing it would always bind the object overload. The lp accessors carry a similar comment, and the r_6k accessor has one too.

That explanation does not fit these properties. Inside a setter, value has the property's type, and here that type is dynamic. A call with a dynamic argument is already bound at run time from the argument's runtime type. Casting a dynamic expression to dynamic does nothing, so the object-overload scenario the comment warns about cannot happen. The cast probably made sense once for object-typed properties, or it is a template habit. Either way, it now teaches something false about these setters.

The fix is to drop the cast in each setter and replace the long comment with one sentence: value is dynamic, so SetVariable is bound at run time from the value's actual type. I considered keeping the cast as harmless belt-and-braces. I decided against it, because the misleading comment would then have to stay, or the code would look like it needs the cast. I also considered retyping the properties to object and keeping the cast. That would change the public surface for every caller that relies on dynamic returns from the getters, which is far more than this cleanup needs. The getters stay as they are.

The same reasoning applies beyond this file. The lp accessors and the r_6k, r_7 and r_kal accessors use the same pattern and get the same edit. Other accessor files in the same style probably do too, and I need to search the project for any remaining (dynamic)value so the wrappers stay uniform. Two report branches compare (dynamic)r_3 with zero before dividing r_5 or r_6 by r_3. Assuming r_3 there is one of these dynamic properties, the cast is redundant for the same reason, and the comparison already binds dynamically. I still need to confirm that r_3 resolves to the dynamic property at that site. If it were a statically typed local, dropping the cast could change which == operator is chosen. The zero-guard comments stay as they are.

There are a few edge cases. A null value is passed as a dynamic null whether or not the cast is there, so any run-time ambiguity among SetVariable's overloads behaves exactly as before. The same is true for boxed numerics, strings and engine-specific objects, because the runtime binder sees the same argument either way. Where setters receive integers, doubles or strings, nothing depends on compile-time binding. Since value is dynamic, no call site could have been binding at compile time anyway.

A test should pin down the behaviour the new comment promises. Assigning an int to a property such as r_3 should reach SetVariable with an int, and assigning a double should reach it with a double. A test double for the engine that records the runtime type it receives would show this, assuming the engine can be substituted in tests. For the report path, one test should show that r_3 of zero yields 0 without dividing. Another should show that r_5 of 25.5 over r_3 of 10 gives 2.55, as the existing comment states.